The ONU IGMP snooping template needs to build and work without the generated-code namespace `OltCommunicationLib.T4Generator`. The template's forwarding mode, snooping options and leave-forwarding properties use the GUI's own enum types. The host message requests and responses use separately defined enums in `Ixnedex.Host.Messages.Tip.Structures`. Today the template assigns these values straight across between the two, which no longer fits. I want apply and read-back to carry the same numeric values to and from the ONU as before, so existing settings round-trip unchanged.

Right now the template builds a `SetOnuIgmpSnoopingParams`-style request with `FwdMode = ForwardingBmp` and `SnoopMode = Options`. It builds `SetOnuIgmpLeaveForwardingRequest` with `Forwarding = LeaveForwarding`. On read it assigns `Response.FwdMode`, `Response.SnoopMode` and `Response.Forwarding` straight back into those properties. That only works while the property types and the message field types are the same type, probably through the T4Generator import. The message side now has its own `OnuIgmpFwdWays`, `OnuIgmpSnoopingOpt` and `OnuIgmpUnknownLeaveForwarding`, and the template properties are GUI enums. The direct assignments are now mismatched types, and the T4Generator using can go.

The lightest fix, matching what the sibling templates for multicast snooping, IGMP VLAN and port VLAN are getting, is an explicit enum-to-enum cast in each direction at the boundary. A mapping function per value would be heavier and would need updating whenever members change. I write the target types fully qualified. The file imports `Ixnedex.Host.Messages.Tip.Structures` and lives in `PcHostGui.Templates.ONU_Templates`, and `OnuIgmpUnknownLeaveForwarding` exists in both, so a bare name would be ambiguous or resolve to the wrong one. The per-port loop and the OR-ed success logic stay as they are.

The casts are unchecked. They are correct only if each GUI enum's members have the same numeric values, and for the bitmap and options types the same bit positions, as the message enums. That still needs a look against both definitions. An unknown value from the device will pass through as an unnamed enum value rather than fail. A test should round-trip every named member of each of the three pairs through apply and read-back and assert the numbers are unchanged. It should also cover flag combinations for the forwarding bitmap and options.